The my-connections tracking code does not line up with the connection-state names the rest of the app now uses. A call that has gone live without an answer time should still be marked established and start the slot timer. Otherwise it shows no timer.

When an update arrives, the code marks the connection established and starts the slot timer in two cases. The first is when AnsweredAt is set. The second is when the call was not yet established and the local connection's state is LocalConnectionState.Talking. Elsewhere the code is moving to the state set in _soldeLin.Model. That set has Connected, Dialing, Ringing and UnknownState, so Talking no longer names the live state. The fix is to compare against LocalConnectionState.Connected and add the _soldeLin.Model using, as the sibling files do.

The check on AnsweredAt stays first, so an answered call still starts the timer no matter what its state is. The WasCallEstablished guard keeps the Connected check, though not the AnsweredAt check, from restarting the timer on each partial update. I should also check that both MyPhone.Notifications and _soldeLin.Model are imported here, because that can make LocalConnectionState resolve ambiguously. A test should feed a Connected update with no AnsweredAt and confirm the timer starts exactly once.